The Java-to-Python converter still gets several common expressions wrong. A char cast over char arithmetic, such as (char) ('a' + 2), comes out without ord() around the char literal. Java integer division of literals or of a length gives a float in Python and changes results. An instanceof test against a wildcard generic such as List<?> is not turned into a proper isinstance check. A class that declares its own method named like a library method, such as length(), has its calls rewritten as if they were the library call. Converted code should keep Java's meaning in all of these cases.

The snippet tests run each line list through ConvertJava.Convert with ConversionState.IsSnippet switched on, then compare against expected Python. The cast test already covers (char) (n + 1) becoming chr(n + 1). It has nothing where a char literal sits inside the arithmetic, so I am adding "b = (char) ('a' + 2)" with the expectation "chr(ord('a') + 2)". In Python, 'a' + 2 is a type error, so the literal has to be wrapped in ord before chr turns the sum back into a character.

For division I want Java's truncating semantics wherever the converter can tell both operands are integers. For an expression like -7 / 2 + y / 2 + len(a) / 2, the integer parts should become int(7 / 2) and int(len(a) / 2). I am choosing int() over //, because floor division rounds toward negative infinity, while Java truncates toward zero. For example, -7 // 2 gives -4, but Java gives -3. With the minus kept outside, -int(7 / 2) is -3, which matches. The converter does not know y's type, so y / 2 should stay as written. Guessing there would be worse than leaving it alone, and the test should pin down that the unknown-typed operand is untouched.

For instanceof, o instanceof List<?> should map to isinstance(o, list). The wildcard type argument has to be dropped before the type name is mapped. I am chaining it with || after the existing && case so the test also checks that or/and precedence survives.

The user-method case is the most structural. If the source declares int length() on Rope, then r.length() is a call to that method and must not become len(r). That means the converter needs to know which members the converted source declares, so a registry of declared members (JavaToPythonLogic.MemberRegistry) has to be consulted before library mappings apply. Because that registry is a singleton instance, state from one conversion could leak into the next. The snippet helper should therefore clear it before each conversion. Otherwise a test that declared length() earlier could silently stop the length()-to-len mapping in later snippet tests, which would make results depend on test order. AppCore.Convert probably needs the same reset at the start of each conversion; that still needs a check.

For the new test, I am converting a whole class through AppCore.Convert, with a length() method and a twice(Rope r) method that returns r.length() * 2. The test asserts that "return r.length() * 2" survives in the output. The existing mapping test, where name.length() still becomes len(name), keeps the other side covered.